The Si538x code refers to frequency-plan options by the names MAX and RSS for the tone-search choice, and None for the one-hertz cascade mode. These enums don't have those members, so that code fails to build. The names need to resolve to the existing meanings.

The tone-search enum currently has only UseBiggestTone (0) and RSSAllTones (1). The cascade-mode enum ends with OneHertzNoCascadeOut, which is serialized through an XmlEnum name, and it has a Standard member above it. The Si538x callers spell these choices differently. They mean the same things: MAX is the biggest tone, RSS is RSS over all tones, and None is the standard mode. So I want aliases with equal values, not new values. Renaming the existing members is not an option. Existing callers and saved XML probably depend on the current names, and the comment on UseBiggestTone says its value must not change. The same alias approach is being applied to the sibling enums elsewhere in the Si538x code.

The risky part is that two members now share a value. Enum.ToString and XML serialization could pick the alias instead of the original name. Tests should check that MAX equals UseBiggestTone, RSS equals RSSAllTones, and None equals Standard. They should also check that serializing those values still writes the original names, such as Standard, so existing files round-trip unchanged.